Several views (track analysis, sector dump and fault reporting) pair each data field with an ID by indexing `addrContent.ids` in parallel with the sector list. When those lists drift apart, a data field can be shown with the wrong ID, or the lookup can fail. Each data field should be matched with the ID it actually belongs to, and all views should agree.

In this file, the loop over `infos` finds each sector's content by calling `FDC.findSectorContent` with `dt.addrContent.ids[i].number`. That assumes the i-th entry of `infos` and the i-th entry of `addrContent.ids` describe the same sector. Nothing in this loop checks that. If the two lists differ in order or length, because of a bad or missing ID or a different way of numbering, the wrong sector number is passed in. Then `sc` can be null or belong to another sector, and the `standard` check judges the wrong data. Each info entry already carries its own `addr`, so `infos[i].addr.number` gives the ID that goes with that start time. The other views move the same way: one reads `tc.sectors[i].addr`, others walk `sectorContents`, and the sector dump uses `sect.id`.

I keep the null check on `sc` as it is, because a sector with no data field still has to make `standard` false. A test should use a track where the ID list and the sector list are out of step. It should check that each content found matches its own ID number and start time.